The journey test for the menu map and temple entry does not check two things players see. The first is whether each map location's miniature sits exactly where the location is. The second is whether the chosen character plays its "selected" animation before the level starts. Both should be covered so that breaking either one fails the test.

Right now the test starts a profile and checks that the traveler moves when a location is clicked. In the temple, it clicks Dan, waits a full second, and then checks GameData for level number, character and difficulty. Nothing looks at where the miniature of location 1 is drawn. The one-second wait also jumps past the selection moment, so a missing "Dan selected" animation would go unnoticed. For the miniature, I'll compare the world position of locations[1] with its miniature's transform position right after the profile is made, before any traveling. I'll use locations[1] because the test already relies on it.

For the animation, I'll split the one-second wait into 0.8 and then 0.2. At the 0.8 mark I'll assert that GameObject "Dan" is playing "Dan selected". The total wait stays one second, so the later GameData checks see the same state as before. The risk is timing. If the clip is shorter than 0.8 seconds, or the scene switch happens earlier, the check will be flaky. I still need to confirm the clip length against that point.